When starting a recording fails, the app shows the error but still thinks it is recording, and stopping then tries to add a movie that was never made. A failed photo burst can also leave empty slots or no frame to select, which crashes. Failures should be handled cleanly.

Today the record handler catches any exception from starting the recorder, shows ex.Message, and then sets recording = true regardless. When the user stops, AddMovieData(btnRecord.Tag as string) runs, even though nothing was recorded. I clear btnRecord.Tag in the catch and derive recording from whether Tag is non-null. Stop then calls AddMovieData only when recording is true, and after that it resets recording to false. This keeps Tag as the single marker of a started recording instead of adding a separate flag. I still need to check that Tag is set before the step that can throw, and that a successful start never leaves it null.

In the capture loop, a failed shot decrements times, but bitmapArray keeps its original length. Later code probably iterates over the array and meets null entries. So I resize the array to times whenever it drops. If every shot fails, data1 can stay null, so I call data1?.Select(). A test should force a start failure and check that stopping adds no movie. It should also force failed captures and check that no null bitmaps remain and nothing throws.